The stopwatch view model's naming is muddled and hard to read. The private field that holds the active time entry has a leading underscore, while other fields such as Timer do not. Locals in the load routine look like fields (`_customer`, `_categories`, `_activeTimeEntry`). The single matched category is called `categories`, and a lambda parameter is misspelled `categorie`. I want these renamed so each name says what it holds, matches the rest of the class, and no longer looks like a private field when it is a local. Behaviour must not change.

Right now the class keeps the active time entry in a field named `_activeTimeEntryResponse`. It is the only underscore-prefixed field in this part of the file. The Timer field next to it has no prefix. The load routine fetches customers, categories and the active time entry into locals called `_customer`, `_categories` and `_activeTimeEntry`. It then filters stoppable categories into `Categories` and builds `projectList` from the customers' projects. If the active entry has an Id, it looks up the matching category into a local named `categories`, using a lambda parameter `categorie`. It adds that category back to `Categories` if it was filtered out, and selects it. It also restores project, description and start time, and stores the entry in the field.

The naming itself is the problem. Locals that start with an underscore read like fields. So a reader of `_activeTimeEntry` next to `_activeTimeEntryResponse` has to work out which one is the field and which is the local. A singular `CategoryResponse` named `categories`, sitting beside the `Categories` property, invites mix-ups. A casing slip there would quietly point at the collection instead. The `categories => categories.Stopable` lambda has the same plural-for-singular problem, and `categorie` is just a misspelling.

My plan is a pure rename. The field becomes `activeTimeEntryResponse` to match the unprefixed style of Timer. The fetched lists become `customerList` and `categoryList`, in line with the existing `projectList`. The fetched entry becomes `activeTimeEntry`, the matched category becomes `activeCategory`, and lambda parameters become singular `category`. I considered keeping the underscore convention and giving it to every field instead. But that would touch far more of the class, and the unprefixed style already seems to be the norm here. I am not restructuring the logic, for example swapping `Where(...).FirstOrDefault()` for a predicate overload. This change should stay diff-neutral in behaviour.

The one thing I have to watch is name shadowing. The field `activeTimeEntryResponse` and the local `activeTimeEntry` must stay distinct. The assignment `activeTimeEntryResponse = activeTimeEntry` has to keep writing the field, not the local. Since the names differ, no `this.` qualifier is needed. The `activeCategory` local must also not collide with the `Categories` property or the `category` lambda parameter. Since C# 8, a lambda parameter may shadow an enclosing local, but `category` stays unambiguous because the enclosing local is now `activeCategory`, not `category`.

Every use of the field has to move with it. That covers the update request that sets `TimeEntryId`, the branch that stores the loaded entry, and the else branch that clears it to null. The field is private, so any other reference can only be within this class. A search of the class for the old name should come up empty before I finish. Bindings can't be affected, because none of the renamed items are public properties.

A test would not check the names. It would confirm the load behaviour still holds. When the active entry's category is not stoppable, it must be added to `Categories` and selected. With no active entry, the first category and project are chosen and the stored entry is null. An update after a load must still send the stored entry's Id as `TimeEntryId`.